The delete badge on a mark has a press zone that `TakesPress` grows and a release zone that the matching release check grows. Both are grown by `GripGrab`, the grip allowance, even though the zone belongs to the badge. A comment notes that `GripGrab` and `BadgeGrab` are equal today. If either grab margin is tuned later, the badge's hit area would quietly follow the wrong setting. The badge zone should depend only on the badge's own grab allowance.

Right now `TakesPress` and the release check copy the badge rect and inflate it by `GripGrab`. The comment in `TakesPress` defends this on the grounds that `GripGrab` equals `BadgeGrab`. That is a coincidence, not a design. A later change to grip grabbing would change how far around the badge a tap still counts. I will switch both inflate calls to `BadgeGrab` and shorten the comment. It should say only that the zone grows by `BadgeGrab` and that the grip check still wins where the two zones overlap. Behaviour should not change today, because the values match. Both spots have to change together. The release comment promises they share the same zone, so a press and a release on the same spot agree. In the placement method I will also return the clamped rect directly and drop the temporary local. That is a tidy-up that leaves the result as it was.

A test should pin down that a point just inside the `BadgeGrab` margin is taken by `TakesPress` and also accepted on release. It should also show that a point where the badge zone overlaps a grip still goes to the grip.